The keep-awake loop for the Sabre interface can still send a null key after the interface has been turned off or stopped. Today the 15-second tick checks the deadline and the cancellation flag and then sends the key, but a UI-off event or StopInterface can cancel in between. The result is a stray keepalive, plus a restart of the loop, after shutdown, which can wake the device or interfere with the timeout key sent on stop. Once cancellation has happened, no further keepalive should go out.

The keepalive task waits 15 seconds on `Task.Delay` with the token from `keepAwakeCancellationTokenSource`. The continuation runs only when the delay completes normally. It checks `DateTime.UtcNow <= _keepAwakeUntil && !cts.IsCancellationRequested`, then sends `VirtualKey.Null` and calls `RestartKeepAlive()`. `HandleUiOff` and `StopInterface` call `Cancel()` on the same source from other threads. Nothing orders the check against the send. A cancel that lands just after the check passes still lets the key go out and starts another cycle. In `StopInterface` that can come after `VirtualKey.Timeout` has been sent.

I want the check and the act to be atomic with respect to cancellation. The least invasive way is a dedicated lock object, taken around the whole check-send-restart block in the continuation and around each `Cancel()` call. Once a canceller holds the lock and cancels, any continuation that enters later sees `IsCancellationRequested` and does nothing. A continuation already inside finishes its send before the cancel proceeds, so the Timeout key in `StopInterface` is sent afterwards. I am not using a volatile flag or a re-check before the send, because either still leaves a window.

A few things still need a look. `RestartKeepAlive` now runs under the lock, so I need to confirm it does not take the lock again or block on the task that holds it. `Monitor` is reentrant on the same thread, but a wait on another thread would deadlock. The source is a field, so if `RestartKeepAlive` swaps it, that swap should also happen under the lock. A test should cancel concurrently with an expiring delay, for example with a fake `Send`, and assert that no `Null` key is recorded after `StopInterface` or a UI-off returns.